The UI tests each carry their own copies of small helpers: finding a control by name, and pressing a management-panel toolbar button only if the user could actually reach it. These copies have started to drift apart. When a button turns out to be unreachable, the failing test leaves its queued dialog answers behind, and the next tests' windows get answered wrongly, so one failure spreads. Some setup SQL hard-codes boolean and numeric literals, which ties it to one database dialect. The zone tree test checks a standalone generic tree instead of the real zone window.

Right now this zone-configuration test class has its own internal static Control<T>. It does a recursive Controls.Find by name and takes the Single match. It also has Boton, which gets the ToolStrip of a PGControlPanelGestion, asserts the item sits in the main bar or in a visible overflow, and then clicks it. Other test classes keep private Buscar<T> helpers that do the same lookup. I want one copy of both helpers in Utilidades, exposed as public statics, and each class imports it with using static Tests.Utilidades. The local copies then go away. If they stayed, the local Control<T> would shadow the imported one, and the duplicates would keep drifting.

Boton's behaviour on failure is the real bug. The old version used Assert.True. When that assert fails, the click never happens, but any answers the test queued with Utilidades.Responder for that click are still pending. The next test to open a dialog consumes them. So one unreachable button produces wrong failures in later, unrelated tests. The shared Boton checks the same condition: placement is Main, or placement is Overflow and the overflow button is visible. When the check fails, it clears _Respuestas and then throws InvalidOperationException with "<boton> no se alcanza". I could keep the assert and clear the queue before it, but an explicit throw inside the helper says clearly that the helper owns that cleanup.

Several setup statements embed literals in the SQL text. Here there is TienePosicionEnPlano = 0, IDTipoRecurso = -75 and a Color value of 5. Elsewhere, a bit column is written as FALSE. Literal booleans depend on the dialect, so I pass the values as ExecuteCommand parameters ({0}, {1}) and let the provider map a C# false, an int and so on. I do the same for the numeric literals so the style stays consistent, even where the dialect probably would not matter. The -75 delete and the colour insert share one lambda, and that stays as it is.

The tree test currently has two halves. The first half builds a PGArbolGenerico on a bare Form from an Elemento class, using reflection. It checks ordering by Posicion, the single-root exception, and that only a left click raises RatonBotonIzquierdo. That tests the library, not zone configuration. The second half uses Seleccionar to pick the zone and then sends Ctrl+C and Ctrl+V. I want the left click to go through the real zone tree instead. So I invoke TreeView.OnNodeMouseClick by reflection on the "_Arbol" view inside FConfiguracionZonas, with a left-button TreeNodeMouseClickEventArgs on Nodo(v, zona). Then I assert that Arbol(v).NodoSeleccionado is that same node. That replaces Seleccionar, and the key presses that follow now act on a selection the user would actually make. The test name drops "NodosPorReflexion" to match. I still need to check whether the ordering and single-root checks are covered anywhere else before I drop them.

A few edge cases follow. Control<T> uses Single, so the names passed in must be unique across the whole control tree. The panel lookup in Boton depends on that too. Nodo(v, zona) is evaluated twice, so it has to return the same TreeNode instance each time for Assert.Same to pass. Other tests that call Boton and expected an xunit assertion failure will now see an InvalidOperationException. They still fail, and the message still names the button.

Other files need the same treatment: their Buscar helpers become Control, they import Utilidades statically, and their raw inserts become parameterised. The tests should pin down that an unreachable button fails and leaves no pending answers. They should also pin down that a left click in the real zone tree selects the zone, and that the parameterised updates still give the data the existing assertions expect.